When a plot file fails to load or save, the user is never told. The error notification is constructed but never appears, so the failure goes unnoticed. Saving also breaks badly if the file itself cannot be opened, for example because it is locked or the path is not writable: instead of getting an error message, the user hits an unhandled exception. Both failures should show a visible error dialog and leave the application stable.

In the read and save routines, the catch blocks build a `Notification` with the error text and then drop it. That is all they do. `Notification` is probably a form, and building a form does not display it, so the message never reaches the user. I'll keep a reference, call `ShowDialog()`, and then `Dispose()` it. A modal dialog fits here because the user should acknowledge the error before going on. The read path still sets `ret = true` afterwards. If `ShowDialog` is not a valid call on `Notification`, it still needs a look, but a form-based class should have it.

The save routine has a second problem. The `FileStream` and `StreamWriter` are created before the `try`, so an exception from opening the file skips the catch completely. If that happens inside the `try`, `finally` would then call `Close()` on null. I'll declare both as null, create them inside the `try`, and guard each `Close()` with a null check. Wrapping them in `using` blocks is another option, but the explicit form keeps the catch-and-notify structure as it is. A test should save to a path that cannot be opened and check that the error dialog appears with no crash. It should also force a read error and check that the dialog shows.